Loading a pay group's dates by pay group and period breaks when the stored period has no mid date, which weekly periods can lack. The lookup should still find the period, report success, and leave the missing date empty, without failing on the null.

GetPayGroupDatebyPaygroupandPeriod reads START_DATE, MID_DATE and END_DATE from the first row and passes each straight to Convert.ToDateTime. When a column holds DBNull, that conversion throws instead of giving a usable value. So a period saved through UpdatePayGroupWeekly2 with an empty MidDate probably cannot be loaded back. I want each column checked for DBNull and mapped to DateTime.MinValue. That matches the value callers already use for "no date", so a round trip keeps the same meaning. I apply the check to all three columns, not only MID_DATE, because they are read the same way. The branch also does not return once a row is found. I will return true there, and what the method returns after the branch still needs a look.

The test stores a March period, clears its mid date through UpdatePayGroupWeekly2, and then loads it into a fresh PayGroup. It should pin down three things: the lookup returns true, MidDate comes back as DateTime.MinValue, and EndDate is still read correctly next to the null column.